Clicking OK in the backup plan selection dialog with no plan selected shows the warning, but the dialog still closes, at least under Mono. It should stay open so the user can pick a plan and try again, not restore without one.

Today mOKButton carries DialogResult.OK from the designer. When no plan is selected, mOKButton_Click shows the warning and then sets the form's DialogResult back to None, hoping to undo the button's. That depends on the order of two steps: the handler running, and the button pushing its DialogResult onto the form. Probably on Mono the button pushes its result after the Click handler returns, so the reset is overwritten and the modal loop closes the dialog. Rather than depend on that order, I will clear the button's DialogResult. The handler will then set DialogResult.OK on the form itself, only after mSelectedPlan is stored. The warning path simply returns, and its comment needs rewording.

A test has to see the state after the modal loop checks the form, not right after the click. The test should click OK with nothing selected and confirm the dialog is still visible once the next message is processed. It should then select "Work", click OK, and confirm the restore goes on.